In the minimum and maximum calculation methods, the accumulator variable is called iCount even though it never counts anything. It holds the smallest or largest valid reading seen so far. That name misleads anyone reading or changing the statistics code. Each accumulator should be named for what it holds. Behaviour, including the sentinel handling and the return of 0 when no reading is valid, must not change.

Both methods keep a running extreme in iCount. The min method, whose signature is not in the lines I have, seeds it with 999999. MaxValue seeds it with -999999. Each loop looks only at readings where iWk > 0 and replaces the running value when iWk is strictly smaller or larger. At the end, if the sentinel is still there, the method sets it to 0 and returns it. The name iCount suggests a tally and hides this. I will rename it to iMin in the first method and iMax in MaxValue, and leave the sentinels, comparisons and fallback to 0 exactly as they are. I could also pull the magic numbers into named constants, but the existing comments already explain the sentinels, and I want this change to be a rename only.

This is part of a wider naming tidy-up, such as clearer pen and date names in the drawing code and Calc/dValid in the report calculation. Nothing outside these locals refers to them, so no callers change. Tests should pin the current results: an all-invalid list returns 0, and mixed lists return the same min and max as before.